Objects that the game object pool preloads carry no record of which pool made them. The world therefore cannot put a switched-off pooled object back into its own pool's recycle bin. Each pooled instance needs to know its pool, and each pool needs an identity the world can group instances by.

Right now Preload creates each PooledGameObject, parents it, adds it to instances and updates PeekSize. Nothing on the GameObject points back at the pool. The world's new recycle-bin record (PooledInstances) keys its bins by an IDisposable handle and reads the instance through MyPooledInstance. For a preloaded object that property stays null, so the world treats the object as if no pool made it. My fix is to set MyPooledInstance to a new PooledInstance of this pool and the object, right where the object is made and parented.

For the handle I return the pool itself as IDisposable. That gives one stable key per pool, and the world disposes the pool as it goes. I take a World argument for symmetry with the selector, even though I don't use it yet. Other pool paths that create instances probably need the same assignment, and I still need to check them. A test should preload a pool and assert that every instance's MyPooledInstance.Pool is that pool and that its GameObject is the object itself. It should also check that GetHandle returns the same handle on every call.